SuLa welfare activities have no effect on the SuLa map yet. A running activity of type 33 (stamina for a fight), 35 (coins from a fight) or 36 (gold from a station) carries a percentage "rate" in its json_info. The map should honour it, both in what it charges or pays and in what its windows show, with the "hot" marker displayed while the activity runs. Players who see such an event advertised should get the halved stamina, the doubled coins or the doubled station gold it promises. A station's bonus from hero power is not part of the scaled amount.

The SuLa stage window and the quarter (station) window probably read the stage's stamina, coin and gold figures straight from the stage data. The fight request and the station award probably use those same base numbers, with nothing consulting the world's running Actives. So a half-stamina or double-coin event changes nothing, and no hot icon appears. I need a single way to ask for the rate of a given active_type. It should pick out an activity whose start_time and end_time bracket now, read "rate" from its json_info as a percent, and fall back to 100 when no activity of that type is running.

Each rate belongs to one specific amount. Type 33 scales the stamina a SuLa fight costs, and type 35 scales the SuLa coins it gives. Type 36 scales only a station's base gold. The hero-power bonus a post earns is added afterwards, unscaled. It would be tempting to multiply the whole award, but the station window advertises only the stage's base gold, so the doubled figure must match what that window promised. The scaled number also has to be the same in two places: the window label and the server's actual charge or payout. The displayed value and the applied value must not drift apart. The windows also need the hot icon turned on whenever the relevant rate differs from 100.

Edge cases include rounding when a percentage does not divide evenly. I'd keep integer arithmetic consistent between display and charge. Other cases are an activity that has not started or has already ended, and the no-activity path, whose numbers must stay exactly as they are today. Existing SuLa tests that run without welfare cover that last case. Where the fight's stamina is checked against the player's Ap, the check should use the scaled cost, not the base.

The tests should set up running activities through a small helper that adds an ActiveInfo per type and rate. For the fight, with rates 50 and 200, they should pin down several things. The window shows a stamina label of 3 and the hot icon. After the fight, Ap has dropped by exactly 3, the reward panel and SulaCoin both show 20, and the stage status advances to 2. For the station, with a rate of 200, the quarter window should show 200 gold and the hot icon. Once a timed post expires, the award window and the player's gold should both reflect 520. That figure is the doubled base plus the unscaled power bonus.